The loop that collects the three mine-war point images into mineWarPointDict names its variable `temp`. That generic name says nothing about what it holds. Readers should see at a glance that each entry is one of the point dots, keyed by a team's 1-based position.

The loop runs i from 1 to 3. Each pass looks up Rect_Player/MineWarPointGroup/Image{i} under window.ViewRoot through GameObjectUtil.FindChild and stores the result in mineWarPointDict[i]. The local is called `temp`, which hides that it is a single point marker. That makes the nearby comment about 1-based team positions harder to connect to the code. Sibling code is getting the same cleanup, with vague locals like `num` renamed to rowCount, targetCount and dropCount, so this fits that pass.

I'm renaming `temp` to `dot`. I'm not inlining the FindChild call into the dictionary assignment, because keeping a named local keeps the line readable and leaves room for a null check later. The variable is scoped to the loop body, so no other references need updating. Behaviour doesn't change: the same paths are looked up, the keys stay 1 through 3, and a missing child is still stored as whatever FindChild returns. No new test is needed beyond confirming the code still compiles and the three dots still show.